This view model still imports project namespaces it no longer uses, such as the data manager, DB manager, saving feature and tree view namespaces. As analysis work moves into command classes, these stale imports make the file's dependencies misleading. They may also break the build if those namespaces are reorganised. The file should import only what it uses.

The file currently brings in GalaSoft.MvvmLight, its Command and Messaging parts, FrameWorkService, GlovalResource, the ModelData and Schema namespaces, and OperationWindowICM.Commands. It also imports CoreEngine.DataManager, DBManager, FrameWorkService.Extention, the project's own GalaSoftMvvmLight, ViewModels.Features.SavingFeature and ViewModels.TreeViews. Analysis is moving into command types that go through MainViewModel and the analysis list maker, and a sibling view model is losing a long list of unused imports too. So I want this file's imports to match what it really touches and nothing more.

Before I drop each import I need to check that no type in the file resolves through it. Extension methods need the closest check, because a call like x.Foo() does not name its namespace. FrameWorkService.Extention is the likely culprit there. I also must not confuse the project's GalaSoftMvvmLight with GalaSoft.MvvmLight, which stays. Behaviour should not change at all, so the test is a clean build with no new unresolved-name errors, plus the existing tests still passing.